The invitation mail for a tender picks vendor addresses by comparing the address type to a bare literal `2`. Readers cannot tell that this means "e-mail address", and a change to the numbering would slip by unnoticed. The filter should read as "e-mail addresses of invited vendors", with the same recipients as today.

After the tender transaction commits, the package service loads `_context.Addresses` where `AddressType == 2` and the vendor code is in `model.Vendors`. Then it mails them. The `2` is a magic number. The comment above it only repeats the number without giving its meaning. The vendor approval mail repeats the same literal, so I'm changing both places together. The same cleanup also swaps other hard-coded values elsewhere, such as status codes and the name claim URI, for framework constants.

I'll compare against `(int)RegisterAddressType.Email` from the IdentityService models. Adding a new constant next to the query would just be another name for 2 and could drift from the registration enum. Before relying on it, I need to confirm that `Email` really has the value 2, or recipients change without anyone noticing. The cast keeps the comparison against the int column and should still translate to SQL. Vendors with no e-mail address still get nothing. A test should seed addresses of several types and assert that only e-mail rows for invited vendors are selected.